Returns that Amazon reports never get a credit note. The repository that should create one per return, on its order's invoice, is empty. Crediting a return needs its order, its Amazon order id and the returned SKU, and the return model does not expose these today.

The AmazonRetoure wrapper around the cylatroVretouren record currently exposes kAmazonRetourPos and the user's chosen payment type (kZahlungsartFromUser), but not the order the return belongs to or the returned article. Credit note creation for each return needs three things from the model. It needs kBestellung to find the order's invoice and positions, cOrderId for traceability, and the SKU to pick the order position by its article number. So I am adding kBestellung, OrderId and cArtNr as pass-throughs. The record class gains cOrderId and cSellerSKU as well.

I am naming the SKU property cArtNr because the repository matches it against tbestellpos by article number. Keeping the name matching that use makes the lookup read naturally. kBestellung is 0 when there is no order, and the repository's query already filters kBestellung > 0. A test should pin down that a return with SKU-1 on order 11 resolves to that order's position and invoice 71.